The movie editor components still refer to enum members by their old names: ObjectType.AudioClip and SequenceEditMode.Overlay in this file, and others elsewhere. The shared enums now use different names, such as Audio_Clip and Overwrite, so the code no longer builds. It must compile again against the current enums while the audio detection, transition previews and transition updates keep behaving as before.

In this file the audio-visibility check treats Clip, NestedSequence, ContainerClip and ObjectType.AudioClip as having audio. The transition preview/commit path and the drag-update path both call SetEditMode(SequenceEditMode.Overlay) before executing their commands. The neighbouring code refers to the same members by new names: Audio_Clip replaces AudioClip, and Overwrite replaces Overlay. Those two references are the only ones here that no longer match. I'll rename them in place. Adding aliases or translation helpers would only keep two vocabularies alive, so I won't. The intent does not change: an overwrite-style edit for transitions, applied as a simulation while hovering or dragging and for real on commit or the final update.

Other files need the same kind of renames, for example Trim becomes Overwrite_Trim, Splice and InsertClip become Ripple, and Mark becomes Hard. I need to confirm that each new member really carries the same meaning, especially that Overwrite matches the old Overlay semantics. A check should pin down that audio clips still make AudioVisible true, and that the transition commands are sent with the overwrite mode, with Simulate set the same way as before.